Request cases need to sync with the server, and that sync needs its own per-server, per-user state file. Today the sync-state store writes only a market-prefixed file, so a second kind of sync would overwrite the market listing sync's timestamps and cause missed or repeated exchanges.

Today MarketSyncStateStore builds its path from a SHA-256 hash of server and user, truncated to 24 hex characters. The file goes under LocalApplicationData/BraveRio/Sync and is always named "market-{hash}.json". The new case sync service keeps the same kind of state for request cases, namely LastSynchronizedAt and ServerUpdatedAt, for the same server and user. Creating the store there as it stands would put the case cursors into the market file, and each sync would then move the other's cursor.

I am adding an optional kind parameter that defaults to "market" and using it as the file-name prefix. Existing callers keep their current path, so stored market state stays valid without any migration. I choose this over writing a second store class, because the load and save logic would be a copy. The case sync service passes "cases". A test should check that the default path is unchanged and that two kinds with the same server and user resolve to different files.